The projectile classes use several different spellings and enum types when they check whether a shot came from the player before updating the daily mission counters (Key4 for hits, Key6 for kills). They should all use one consistent player info-type value. That keeps the counters counting player shots and kills the same way everywhere and lets the code compile against one enum.

In BombAttack, OnTriggerEnter compares GetInfoType() against KPIFType.player. It does this once when a Monster is hit, to bump the Key4 daily count, and again after OnAIPlayerDie, to bump Key6. Bullet uses the same lowercase member. Arrow compares against AWPSkill.Normal, and Shandian and Dart compare against INFOTYPE.PLAYER. The InfoType base is probably being settled on a single enum whose member is KPIFType.Player, so the lowercase form and the other enums no longer match what GetInfoType() returns.

I'll switch each check to KPIFType.Player and leave the counter logic as it is. Keeping aliases for the old names would just keep the inconsistency around. Every other class deriving from InfoType, and anything that sets the info type, still needs a look for leftover old names. A test should check that a player-owned bomb hitting a Monster raises Key4, that killing an AI raises Key6, and that non-player shots leave both counters unchanged.